When the device reports a new value for one of the capability bitmasks on this model (ADC sample rates, AC measure update rates, analog output update rates, the SCOM, analog and binary output interfaces, and LED profiles), the lists of active options shown in the UI do not refresh. The underlying data is recomputed, but anything bound to those lists keeps showing the old choices until the view is rebuilt some other way. Users then see options that do not match the device. Each list should update in the UI as soon as its bitmask changes.

Each bitmask property on this model follows the same pattern. The setter calls SetProperty on its backing field, then calls a matching helper such as UpdateActiveADCSampleRates or UpdateActiveLedProfiles. That helper rebuilds the list of active option names from the new bitmask. There are seven of these pairs, mapped to LWM2M resources 2, 4, 6, 8, 10, 12 and 14 of object 27081. The enum selection properties beside them are plain SetProperty setters, and nothing about them needs to change.

The symptom is that a view bound to an active list, for example a picker listing the allowed ADC sample rates, keeps its old contents after the bitmask changes. My reading is that each Update helper fills its backing field (activeADCSampleRates, activeLedProfiles and so on) in place, or otherwise changes it without a notification for the public property. Either way the binding never hears about it. I still need to check how each helper builds its list. Even if a helper does raise a notification, a binding that sees the same List instance may decide nothing changed. So the reliable fix is to hand the binding a new reference through the public property's own setter.

The plan is to leave the helpers alone and add one step to each bitmask setter, right after the helper runs. That step assigns a fresh copy to the public property: ActiveADCSampleRates, ActiveAcMeasureUpdateRates, ActiveAnalogOutputUpdateRates, ActiveOutputInterfaceSCOM, ActiveOutputInterfacesAnalog, ActiveOutputInterfacesBinary and ActiveLedProfiles, each set to a new List<string> built from its backing field. I assume those public setters go through SetProperty, so the new reference counts as a change and raises PropertyChanged. I need to confirm that for each of the seven. If one of them is get-only or does not notify, this does nothing for it.

I considered two alternatives. Switching the lists to ObservableCollection would also work, but it changes the public type that bindings and other callers rely on, and it sends one event per item while the list is rebuilt. Raising OnPropertyChanged by hand for each Active name inside the helpers would keep the same instance, which some controls ignore. Copying into a new list is small, keeps the type the same, and always gives the binding a new reference, at the cost of a short extra allocation per update.

On edge cases: the copy is taken from the backing field after the helper has run, so it reflects the new bitmask. Assigning through the setter probably writes the copy back into that same backing field. That means later in-place rebuilds would mutate the copy, which is fine because the next bitmask change makes yet another copy. A zero bitmask should give an empty list, and the copy constructor handles that. If the backing field were null, new List<string>(null) would throw. So I need to make sure every backing list is initialised before the first bitmask write, which can happen during deserialisation from LWM2M. SetProperty is not short-circuited when the bitmask value is unchanged, so the helper and the copy still run on a repeated write. That costs a spurious notification but is harmless.

Tests should set each of the seven bitmasks on a model and assert that PropertyChanged fires for the matching Active property name, and that the new list instance differs from the one read before. The contents should also match the bits that are set. One further check: a zero mask gives an empty list, and a full mask gives every option name. Setting the same mask twice should still produce correct contents.